Issue 23: a league made with Organization > Create New cannot be taken through to a finished game. When it is given real players on teams 1 and 2 and an AutoPlay exhibition is set up through the game options, with the home double-header innings set differently from the normal innings, the board should play the game to its end and compile its stats using the normal innings. Separately, pressing the main window's Board Game button after a scheduled game should start a fresh exhibition that plays to its end, not carry over the last game's stats file.

The board's set-up reads the team's optionInningsDoubleHeader attribute. When that value differs from the regular inning count, it looks up today's scheduled game with SchedString, SchedCurrentRecord and SchedCurrentGame and takes its InnerText straight away. An exhibition has no game today, and SchedCurrentGame is 0, so that lookup returns nothing and the board fails before play starts. A league from Create New probably lacks the attribute entirely, so Val gives 0 and the "differs" branch is taken even when nobody asked for a double header. The board code gets a null guard so an exhibition skips the double-header rule. UpdateBBFile fills in optionInningsDoubleHeader from optionInn, and a blank FGKOLOR@alt, where they are missing. The toolbar handler in Form1 clears StatsFile and sets TypeOfGame to "EXHIBITION" before it opens frmGame. My job here is the game tests that pin all of this down.

The existing toolbar test already does the hard part of driving the real main window. It puts the program files in place, builds a Form1, presses Board Game, finds the single open frmGame, pumps for 1.5 seconds, and closes the board and disposes the main form in nested Finally blocks. The second new test needs exactly that scaffolding. I would rather not copy it, so I'll pull it into a private shared helper that takes an Action(Of frmGame) and runs the checks inside the inner Try. The existing test keeps the same assertions, moved into a lambda: Home is 4, the scoreboards show Team3 and Team4, Begin is visible, and clicking it reports "Team3 lineup is not ready at slot 10" with no files written to the games folder.

The first new test builds the league the way a user would. It turns CompileStats on, then drives frmPlayerEditor.CreateNewLeague with queued dialog answers for the year, the save path and the confirmation. A freshly made league has no usable players, so I import PLAYERDATA, the stats PLAYERDATA, and the name, initials and player lists of teams 1 and 2 from the scripted league. Then I point BBFile and xmlBB at the new file. Next it opens frmGameOptions for an exhibition. It checks that the double-header innings field starts at 9, sets it to 7, chooses AutoPlay and presses OK, and it expects no unexpected dialogs.

On the board, Begin should run the game to GameEnd "True", and exactly one .XGC file should be written. Its INNING setting should be at least 9. That bound is the real point: it shows the exhibition ignored the 7-inning double-header value rather than crashing on it or using it.

In the second test I start as if a scheduled AutoPlay game just finished. StatsFile still holds a schedule path ending in GL101STATS.XGM, and TeamCurrentRecord is 2. Going through the toolbar helper, Begin should finish the game. The single .XGS written should start with "T11-T22-GL-". That probably means a new exhibition file was named, and that the stale schedule stats path was not reused.

Edge cases worth keeping in mind: the options form resets the game picks on show, which is why I call PickGame and set SchedCurrentGame again after showing it. Teams missing from the file must be skipped by the update loop. The colour-import behaviour for Create New leagues is covered by a separate main-window test.